Several test classes each open the home screen by launching the app and then dismissing the server's event pop-ups by hand. Each one does this differently, by tapping [닫기] a fixed number of times or pressing Back in a loop with a timeout. This makes the tests fragile and duplicated. I want one shared way to reach a settled home screen without any pop-ups in the way.

In this file, Home launches member 1000000001 and expects exactly two EventPopups. It taps [닫기] on each one, then waits for MainPage to show "3,250P". The count of two is hard-coded, so if the server seeds a different number of pop-ups the test breaks. The other test classes repeat the same idea with their own loops and waits. Some of them also have to close pop-ups again after navigating Back to the main page. I'd rather not close pop-ups at all. The harness can mark every server pop-up as never-to-show-again for the member, save the login in Preferences, restart, and wait for MainViewModel.PointScore to load. That removes the pop-up closing loops, though the helper still waits for PointScore.

Here Home becomes a one-line call to the shared helper. I need to check that the tests which relied on seeing "3,250P" still assert the points themselves, since the helper only waits for PointScore to be non-null. Tests that are actually about pop-ups must keep using the plain launch.